In the plugin's playback routine, two local variables have misleading names. The one holding the PlayEngine subfolder ("PE" or "PE64") is called `ffalder`, which reads like a typo. The one holding the HTTP request address is called `jsondata`, although it holds a URL and not JSON. Anyone reading or maintaining this code has to pause to work out what each one holds. Please give both clear names. Behaviour must not change at all: the same folder, executable, port choice and request.

This method writes a temp file, then picks between "PE"/"PlayEngine.exe" and "PE64"/"PlayEngine64.exe". It takes the 64-bit pair when the matching LibraryNames entry has Is64BitProcess set, or when the current process is 64-bit. If the chosen engine process is already running, it sends a GET to 127.0.0.1 on port 35741 for PE64 or 35740 otherwise, passing the temp path. If not, it launches the executable from that folder next to the executing assembly. The variable `ffalder` holds the folder name and is probably a misspelling of "folder". The variable `jsondata` holds a formatted URL string that is only passed to System.Uri. Both names mislead the reader.

I'm renaming `ffalder` to `folder` and `jsondata` to `url`. A rename keeps the change purely cosmetic and easy to review. I'm deliberately leaving the duplicated LINQ query and the port ternary alone, even though they invite cleanup, because changing them risks altering behaviour. Both names are local to this method, so their uses sit in one place: the declaration, the 64-bit reassignment, the port comparison against "PE64", and the Path.Combine for FileName. `jsondata` appears only where it is formatted and passed to the Uri. I need to make sure no other local named `folder` or `url` is already in scope in this method, or the compiler will reject the shadowing.

No test needs new assertions. At most, a check should confirm that the folder/port pairing stays the same, with PE64 mapping to 35741, and that the code still compiles.